The Start method of distanceNumRemind is hard to read. A local GameObject is named MainLogic, the same as the MainLogic class, so the cast has to be written with global:: to reach the type. The code that centres the digits also uses throwaway variables (tvpos, uyui, rtg, Tppos, gfui, htg) that hide what it does. I want this cleaned up without changing behaviour, in the same style as the other scripts that find MainLogic.

Start looks up "/MainLogic" into a local GameObject that is also named MainLogic. Because that local hides the class name, the cast and the typeof have to use global::MainLogic. If I rename the local to camelCase mainLogic, the plain MainLogic type resolves and the global:: qualifier can go. The other scripts being touched (button, WallAnimation, distanceNum) look up MainLogic the same way, and they get the same mainLogic name, so the pattern stays consistent.

The centring block reads the transform position into a Vector3, sets x to 0.5, and writes it back. It then reads the position again, sets y to 0.5, and writes that back. Around this it keeps values that are never used: tvpos, uyui, rtg, and the matching Tppos, gfui, htg for y. I'll drop those and assign 0.5f directly. I'm keeping the two separate read-modify-write steps rather than merging them into one, so the order of assignments stays exactly the same and the existing viewport comment still applies. There is nothing new to test. What matters is that behaviour is unchanged: MainLogicScript is resolved and uCurrentGameScore is read from it as before, and asDistanceNumRemind ends up at x=0.5 and y=0.5 with z untouched.